When the microwave door opens, a fruit is caught, and the door is later opened again with a fresh nuke, the second opening closes early. Each opening should stay open for its own full twenty seconds, so players get the window they expect.

Tapping btn_Nuke after three fruits have gone through Blender_1 and its NukePower opens the microwave. A catch through MicroTrigger ends that opening. My suspicion is that the close scheduled by the first opening is not cancelled when a catch ends it early. That stale close probably fires during a later opening, timed from the first open rather than the second. The fix belongs in the microwave's open and close handling: a catch has to drop any pending close, and each open has to start its own count. Simply restarting a timer on open could still leave an older callback queued, so I want the old one cancelled outright.

The test runs two rounds. The first ends with a catch and a short wait, and the second opens the door again. It then checks that "anim Microwave: close" is absent after 19.5 seconds and present one second later. That pins the close to the second opening's own twenty seconds.